A fresh start in the test harness does not rebuild the game's static data the way a new process would. Tables that Data's initialization fills in other classes, such as PlaneData.pws, can be wiped again when those classes reinitialize later in the loop. Play tests that enter a rank then see missing plane weapon data. After each fresh start, every static table should hold what it holds on first launch.

Run.Start walks every type in the game assembly once. For each type it zeroes the non-literal, non-readonly static fields and then calls the type's static constructor through its function pointer. A plain ConstructorInfo.Invoke would skip an initializer that already ran. Reset and rerun are interleaved per type, so order depends on GetTypes. Data's initializer writes into other classes' statics, for example PlaneData.pws. If PlaneData comes after Data in that order, its fields are zeroed or reassigned by its own initializer after Data has filled them, and the table is lost. In a new process this doesn't happen, because PlaneData's initializer has already run by the time Data is first used.

I'll split the work into two passes. The first pass resets the non-literal, non-readonly static fields of every non-generic type. The second runs every type initializer except Data's, and Data's runs last. That reproduces first-use order without depending on GetTypes ordering. I won't hard-code an order for every type: Data is the one known to reach into other classes' tables. If another initializer turns out to do the same, it would need the same treatment. I keep the type array in a local so both passes see the same list. Generic type definitions are still skipped in both passes. The call through the function pointer stays, since Invoke would skip initializers that already ran.

A test should pin down that PlaneData.pws is populated right after Run.Start. A play test that reads Player.PlaneDat.PlaneWeapon should also work across repeated starts in one process. The new Play helper probably keeps a fallback reload if pws is still null, so that fallback is worth checking.